When the rating on a RatingLayout is set through a data binding or a style, the stars do not redraw, because only direct assignment to the Rating property updates them. The stars should show the current rating however the value is set, so that bound layouts display correctly.

Right now the Rating property's CLR setter calls SetValue and then SetStars(Rating). A binding or a style writes through SetValue on RatingProperty directly and never goes through that setter. So the stored value changes but the stars stay as they were. The property was created with only a default of 0 and has no change callback, so nothing else reacts to the new value. Putting more logic in the setter cannot fix this, since bindings skip it.

The fix belongs on the bindable property. I'll register a propertyChanged callback on RatingProperty that casts the bindable to RatingLayout and calls SetStars with the new value, and I'll take the explicit SetStars call out of the setter so the stars are not drawn twice. One edge case: the callback fires only when the value actually changes. Setting the default 0 at construction will not draw stars unless something else does that, so I should check what the layout shows before any rating is set. The cells also call SetStars directly, which should keep working as before. A test should bind Rating to a source property, change the source, and check that the stars are redrawn. It should also confirm that a direct assignment draws them once.